The fame shop row in the pirate exchange panel is wired differently from every other list that the code copies. It loads its row from a resource path of its own, and a separate hook fills the controller's field and removes the placeholder child. Its copies therefore appear on screen as "PirateExchangeItem(Clone)", while the rank lists' copies are named after their fields. The row should follow the same convention: a prefab named after its field, so that screen paths read "prePirateExchangeItem(Clone)". Exchanging should behave exactly as before. A stale method name in a comment should also be corrected.

Today the fame shop row is registered as a prefab under the path "GUI/Warfare/Pirate/PirateExchangeItem". That registration adds PirateExchangeItemController and wires its exchangeButtonObj to "OnExchange". A second, separate registration handles the controller's child "PirateExchangeController.prePirateExchangeItem". It finds the PirateExchangeController on the parent, sets its prePirateExchangeItem field by loading that path with an explicit GameObject cast, and then calls DestroyImmediate on the child. The panel's copies are named after the loaded resource, so the tests address "uiExchangeTable/PirateExchangeItem(Clone)".

Further down, the copied rank lists already have a general mechanism. Each one is "a prefab of its own, named as its field". The loop over names such as "RankListController.preRankListContainer" and "RobRankListController.worldRankListController" takes every component on the child's parent and sets the field whose name matches the child's name to Resources.Load of that same name. The fame shop row is the same situation: a template field filled from a prefab, with a child in the scene that must not show as an extra blank entry. The only differences are the hand-written hook and the extra resource path.

So I'll register the row prefab under the field's own name, "prePirateExchangeItem", keeping the same button wiring and its comment about the row hiding the button when fame can't pay. I'll add "PirateExchangeController.prePirateExchangeItem" to the general loop's list and drop the bespoke hook. I'll also extend the podium comment to say the fame shop's row follows the same rule, pointing back from the shop comment. This is better than keeping a special case: one mechanism, and the clone name now matches the field name like the other lists.

There are edge cases to check. The loop assigns a field only where GetField(p.name) matches, so the child in the scene must be named exactly "prePirateExchangeItem". Any other component on the parent without that field is skipped through the null-conditional. The loop passes Resources.Load's result through SetValue without a cast. That should be fine as long as what loads is a GameObject, which the registration under that name provides. The old hook destroyed the placeholder itself. I need to confirm that the rest of the loop's body, which probably destroys or otherwise retires the child as it does for the rank lists, covers this case too. Otherwise a blank row would linger in uiExchangeTable.

The screen path changes with the clone name, so the fame shop test has to move from "PirateExchangeItem(Clone)" to "prePirateExchangeItem(Clone)". That covers the click on exchangeButtonObj, the noScoreLabel check, and the check that the second row "#1" has no exchange button. The test should keep pinning the behaviour as well. Exchanging drops the score label to "30" and adds 500 coins, the first row then shows "No enough fame coin", and the second row's button is hidden. The existing assertion that exchangeButtonObj appears only under uiExchangeTable also guards against a leftover placeholder row showing elsewhere in the panel.

Separately, the comment over BattleLevels names RobController.OnRob as the method whose rob log is wrapped for the arena's. The method involved is OnRobSuccess, so I'll correct the name while I'm in this file. The battle registrations themselves stay as they are.